A Linkly Cloud purchase that the bank approves with an authorisation code containing letters (such as "A1B2C3") should still complete at the till with the right total and transaction reference. Such codes are normal in live use, and an approval must never be lost because of its format.

The Linkly Cloud tests drive a purchase through CardHost. The host answers the "cloudpos" token request and the "transaction" request, and the Purchase helper is given the LinklyCloud.Secret, UrlBase and AuthUrl settings. The approvals I have to hand probably all carry a digits-only authCode. That leaves open whether the response reading treats the code as a number, which would make a lettered code break an approved sale. The authCode handling in the Linkly response model still needs a look. If it is typed or parsed as numeric, it should become a plain string that is passed through unchanged, rather than being made to accept digits alone.

The test should pin down the full round trip. It gets the token, then receives an approval with success true, amtPurchase 1250, authCode "A1B2C3", txnRef "R1" and an empty purchaseAnalysisData. The result must be a total of 12.50, which also checks the cents-to-dollars conversion, and a reference of "R1". The VXLink reconnect work nearby is a separate concern.